In the routine that reads disc information from the burner, the local holding the XPburn media details is called `media1`, right beside a `media` value that means the drive. The two are easy to confuse when reading or editing. The local should get a clear name, and the routine should behave exactly as it does now.

The code sets `_XPBurn.BurnerDrive` from `media`, reads `_XPBurn.MediaInfo` into a local `XPburn.Media media1`, and copies its flags and space figures into `mediaInfo`. `UsedSpace` is then computed as `TotalSpace` minus `FreeSpace`. The name `media1` reads like a numbered copy of `media`, but `media` is the drive being selected and `media1` is the disc information read back from it. I rename the local to `xpMedia`. That ties it to the XPburn type and separates it from both `media` and our own `mediaInfo`. Renaming `media` instead would be a wider change, so I leave it alone.

This is only a rename inside the try block. Every field assignment and the `UsedSpace` arithmetic keep their current sources. The local is declared inside the try block, so nothing outside it refers to it. I still need to check that no other variable in the method is already called `xpMedia`. No new test is needed. The code should compile, and any existing tests of the media-info routine should pass unchanged.